The duct helper nodes in the MEP namespace are hard to read and maintain. Local variables carry names that say the wrong thing: a list of duct types is called `Duct`, a list of names is called `DuctTypes`, a collector result is called `insulation` even when it holds duct types, and a cast variable is called `StructuralD`. There are also leftover unused locals and redundant casts. Please clean these methods up so the names say what they hold, in the same way as the sibling pipe, fitting and cable tray nodes. The nodes' inputs, outputs and output keys must stay exactly the same.

Right now the duct methods work but read badly. `GetInsulation` casts the input's `InternalElement` to a Revit `Duct` and stores it in `Ducts`, which is plural for one element. `AddInsulation` stores the insulation type id in `InType` and each duct's id in `t`. It also assigns the result of `DuctInsulation.Create` to a local `insulation` that nothing reads. The four "All…" methods share one copy-pasted body. Each builds a `List<Element>` called `Duct` and a `List<string>` called `DuctTypes`, three of them cast the collector's `ToList()` result to `IList<Element>` into a variable named `insulation`, and in two of them casts each item to a variable named `StructuralD`. So `AllDuctTypes` has a list of duct types named `insulation`, and `AllSystemTypes` collects system types into `Duct`.

The cause is copy-paste drift, not a logic bug. My goal is to rename each local after what it holds: `duct`, `insulationTypeId`, `ductId`, `ductTypes`, `insulationTypes`, `insulations`, `systemTypes`, and `names` for the string lists. The loop variable in `AllInsulation` also changes from `type` to `insulation`, because those items are insulation elements, not types. I am doing the same cleanup in the pipe, fitting and cable tray files so the library reads consistently.

I could pull the four "All…" bodies into one shared generic helper. I am choosing not to for now. `AllDuctTypes` builds its name differently: it takes the first word of `FamilyName` and joins it with `type.Name`. `AllSystemTypes` uses an `OfCategory` filter plus a base-type check instead of `OfClass`. A shared helper would need options for both differences, which is more change than this cleanup should carry. Renaming keeps each method's behavior visibly the same.

Where a cast or assignment does no work, I am dropping it. `FilteredElementCollector.ToList()` already produces a list of `Element`, so the explicit `IList<Element>` cast is noise. In `AllInsulationTypes`, the cast to `DuctInsulationType` is only used for `ToDSType` and `Name`, both of which exist on the base element, so I can remove it. `OfClass` already guarantees the type, so removing it does not weaken anything. In `AllDuctTypes` I must keep the cast to `DuctType`, because `FamilyName` is needed. The unused return value of `DuctInsulation.Create` can simply be discarded. The thickness conversion by 0.00328084 and the transaction calls stay as they are.

The main trap is the output dictionary keys. `MultiReturn` attributes declare "ductTypes"/"nameTypes", "ductInsulationTypes"/"name", "ductInsulation"/"name" and "ductSystemType"/"name". Those literal keys must not move, even though the values they point to are renamed, or existing Dynamo graphs will lose their outputs. I also need to check names inside each method. In `GetInsulation`, the new local `duct` sits next to the parameter `Duct`. That is legal because C# is case-sensitive, but I should confirm nothing else in that scope is already called `duct`. In `AddInsulation`, the list parameter is already `duct`, so the per-item id becomes `ductId`, not anything clashing. The `ArgumentNullException("Duct")` message refers to the parameter name and stays unchanged.

For verification, the project has to compile cleanly, ideally with fewer unused-variable warnings. A test should pin down that each "All…" node returns the same keys, in the same element order, with the same name strings as before against a sample document. `AllDuctTypes` should still produce "firstword TypeName" labels. `AddInsulation` should still return "Created" and attach insulation of the converted thickness to every input duct. `GetInsulation` should still return the insulation hosted by the given duct, or null when there is none.